Several things on the home screen need work. The crash-recovery prompt offers to upload logs even when nothing went wrong, and then sends the whole day window. It should only offer when an error was actually logged in that window, and the upload should start a bounded stretch before the first error.

Drivers can log into one vehicle while holding the terminal that belongs to another, and nothing warns them. When checking is enabled, they should be warned and given the choice to log off. The vehicle's details should be refreshed while the checklist is open. The home screen should also show a progress bar where the placeholder label is today.

In the crash-recovery prompt, `errSummaryOrNull` is built as `(DateTime?)DateTime.UtcNow.AddDays(days)`. That value is never null, so the null check always passes. Whenever the user confirms, `SendLogAndError` uploads everything from `days` back up to now, whether or not anything went wrong. The name says "error summary", but nothing ever looks for an error.

I'll have the Logger return the first Error or Fatal entry in the day window, or null. Only that entry decides whether to upload. The start point is then up to 3000 lines before that entry's Id, using `Math.Max(Id - 3000, 0)` so an early error clamps to zero. `Logger.GetLineTime` turns that line number into the timestamp `SendLogAndError` expects. If no entry exists at or after that line, it falls back to now. I prefer this over keeping the day window as the start: the window can hold far more log than is useful, while a fixed tail before the first error gives support the context that matters.

For the wrong-vehicle warning, the natural place is the block that runs once, after the session is picked up and `m_virAlreadyLoaded` is set. It is gated on a new config flag, so nothing changes for anyone who does not enable it. I compare `ConfigManager.Instance.Configs.DeviceId` with `Session.LoginVehicle.MDTNo`, ignoring case. `MDTNo` is set-only today, so the truck class needs a getter.

On a mismatch, a "Wrong Vehicle" confirm appears. Its first action does nothing, and its second presses log off and calls `Session.LogOff(false, true)`. `string.Equals` copes with a null `MDTNo`: it simply counts as a mismatch. If there is no session, `LoginVehicle` throws. I catch that, log a warning with the truck number (using null-conditional access), and show "Check IMEI Number" rather than letting layout crash.

When the checklist is pushed, I start a background task that refreshes the login vehicle and sets its `Kilometreage` to `CurrentOdoMeter`. The vehicle is null-guarded. For `Refresh` to reach the truck tracking service, the session has to hand its fleet-manager session DAL to the `Truck` it creates lazily. Without the DAL, or if the truck is not listed, `Refresh` leaves the truck as it is. `Refresh` raises `Updated` from a background thread, so any UI subscribers probably need checking for main-thread marshalling.

The progress bar is a `PortionProgressBarView` created in the placeholder label's frame and added to its superview, with the label hidden, as on the statistics screen. I'll also record in `UpdateFilesOfMobile` that the iOS side used to keep app files out of device backup.

Tests should pin down four things:
- The day-window gate: an error older than the window yields null, and a fresh one is found.
- The first error's time is within the window, and the computed start time is not later than it.
- The home screen's first layout shows "Wrong Vehicle" for a differing device number and nothing for a match that differs only in case.
- It shows "Check IMEI Number" when no one is logged on.